Once a race's results screen freezes the HUD coin counter, the counter stays frozen. After pressing OK and going back to the main menu, the HUD still shows the old total and not the coins just won. It should catch up to the player's real total once the results screen is left.

In the HUD coin controller, StopUpdatingCoins sets _isUpdatingCoins to false, and Update only refreshes the display while that flag is true. Nothing ever sets it back. The results screen freezes the count, which is right while it is shown, but the freeze carries over into the menu. The natural fix is to turn updating back on when a screen other than the results finishes its transition in. I'll subscribe to ScreenManager's OnScreenTransitionEnd in OnScreenLoaded and re-enable only when isTransitionIn is true and the screen is not a GameEndResultScreenController. That way a transition-out event, or the results screen itself arriving, can't thaw the count too early. I'll also update the summary comment on StopUpdatingCoins.

The OK-returns-to-menu test should cover both states through the HUD's Text. Half a second after the race ends, while the results are up, it should still read "0". After OK and the menu transition it should read "250". This assumes a won race pays that amount, which I still need to check against the reward setup.